When a user types a number with more decimals than the property allows, the value is truncated to the allowed precision. Under a culture that uses a comma as decimal separator (such as de-DE), this truncated input is not read back correctly. Entering "1,239" should yield 1.23 in any culture.

After truncating the typed number toward zero, the validatable property turns it back into text with `CultureInfo.InvariantCulture` and hands that text to `ConvertFromDisplay`. That call is the same path that handles ordinary typed input, and it probably parses with the current culture. Under de-DE, "1,239" truncates to 1.23, becomes the invariant text "1.23", and is then read as a German number, where the dot is not the decimal separator. So a correct entry ends up as the wrong value or an error.

I could make `ConvertFromDisplay` parse as invariant here instead. But that would split one conversion path between two cultures, and untruncated input typed as "1,5" would then break. Formatting the truncated value with `CultureInfo.CurrentCulture` keeps the text in the same form the user typed. A double such as 1.23 round-trips exactly through its culture string, so an exact equality assertion is fine.

The test sets the current culture to de-DE, enters "1,239", and checks that `DoubleValue` is 1.23. It restores the previous culture in a finally block so other tests are not affected. The existing check that "x" raises `InvalidCharInput` stays in place.